In the level scene setup, the dust effect's sound sits on the dust object itself. The wanted setup keeps it on a child of the dust, which only the effect-sound controller enables, so the tests check the audio where the controller actually drives it.

Right now the scene builder registers "Dust" as a prefab straight away. It then puts a disabled AudioSource, EffectSoundController and DestroyMe with destroyTimer 1f all on that one root. The hide-out effects spawn clones of it, and the enemy test checks the clone root's AudioSource. I want the sound on its own child. DestroyMe stays on the root with the same 1f timer. A new child object gets the disabled AudioSource and the EffectSoundController, so the controller enables only that child's source. Because the child must be part of what gets cloned, I build the whole hierarchy first and register the prefab afterwards. I expect the prefab to take the hierarchy as it is at that call, though that still needs confirming. PlayerHideOutEffects.AllEffects keeps pointing at the root.

I still need to check that EffectSoundController looks for the AudioSource on its own object and not on a parent. The enemy test that waits for "Dust(Clone)" should then assert that the child's AudioSource under the clone is enabled, not the root's. The root should still be destroyed on its timer.